The copyFieldData override for element-id array fields uses locals named brxFieldDataElementIdArray and brxFieldDataElementIdArray2. From those names you can't tell which is the destination and which is the source. Rename them so the copy direction is obvious at a glance, and keep the behaviour exactly as it is.

The method casts fieldDataTo and fieldDataFrom to BrxFieldDataElementIdArray. If either cast gives null, it returns. Otherwise it calls copyFrom on the first local's Value with the second's Value, then copies ValueNotSet across. The only clue to which is the target is the trailing "2", and that invites mistakes when someone edits the code later. I'll rename the locals to target and source. The same pattern is being cleaned up in the integer-array, double-array and double field types, and in the string-field code that uses fieldData2, so this keeps them consistent. A broader refactor, such as a shared generic copy helper, would touch behaviour. A rename doesn't.

I'll leave everything else exactly as it is. That means the combined null check with its early return, the copyFrom call (not a reference assignment like the double-array version), and the ValueNotSet copy. No new tests are needed beyond confirming that the existing copy behaviour still passes: values and the ValueNotSet flag end up on the target, and nothing happens when either argument is of the wrong type.